When a save file fails to load, for example because it is corrupt, the game keeps the file open. The next attempt to write that save is then refused, so a bad file can block saving. Any failed load should release the file right away. Loading should also read only what a save is meant to contain: the game's own data types, plus arrays, lists and plain values. A file that names any other type should be rejected as a failed load.

Today the loader opens the file with File.Open, hands it to BinaryFormatter.Deserialize, and only then calls file.Close(). If Deserialize throws, which a garbage file makes it do, the exception goes to the surrounding catch and Close never runs. The handle stays open until the stream is finalised, and that is why writing the save again fails. The write path and the achievements loader and saver follow the same pattern. I'll make every one of these streams a using declaration so disposal happens on any exit. That is tidier than adding a finally to each try, and the existing Close calls can stay, because closing twice does no harm.

For what gets read, I'll give the formatter a SerializationBinder. It resolves the type by name and allows it only when it is a primitive, a string, a type from the game's own assembly, or an array or List<> of allowed types, checked recursively. Any other type, or a name that does not resolve, throws SerializationException. The existing catch already logs that and treats it as a failed load. The achievements loader should use the same binder. One edge case needs a check: if the snapshot or the achievement data hold any other framework type, such as a Dictionary or a DateTime, this would reject real saves.

The test should quit an adventure, overwrite the save file with junk, and start a new session that reports "Load Game Failed". It should then write to the same path and expect no error. That pins down that the handle is released on failure.